The mouse-handling code in DragDrop's CaptureMouse and OnGUI is hard to read. It stores conditions in throwaway booleans named flag, flag2 and flag3 and then tests them. The logic should read directly, with no change in behaviour, so future edits to drag/drop input are less error-prone.

Today CaptureMouse stores Input.GetMouseButtonDown(0) in flag and tests it to set mouseDown. It stores Input.GetMouseButtonUp(0) in flag2. It then combines flag2 with mouseDown into flag3, and if that is true it clears mouseDown and toolSelected. OnGUI does the same with flag for toolSelected && mouseDown before drawing. None of these temporaries is used more than once. They only hide what each branch checks.

I'll inline the single-use conditions into their if statements. I'll keep one named local, mouseReleased, for the button-up read. That keeps the existing comment about deselecting only after a press this component saw meaningful next to the combined check. Evaluation order is unchanged: mouseDown is set on press before the release check runs, and GetMouseButtonUp is still called every time. So a press and release in the same frame still deselect. Nothing outside these two methods needs to change. A test should confirm that a release without a prior press leaves toolSelected alone, and that press then release clears it.